ADC readings come out wrong in two cases. Reading two bytes returns a different code than reading three for the same input, and a negative input voltage reads back as a large positive number. Both read lengths should return the same signed code, so negative inputs stay negative.

Today the conversion in the PrilaTix read routine, `GetADC_Value`, builds the code two ways. With three bytes it combines `RegDat[0]` as the high byte and `RegDat[1]` as the low byte. With any other length it swaps them, so a two-byte read of 1234 comes back scrambled. Neither path sign-extends. A negative result, which the chip probably delivers in two's complement, lands in an `int` as a large positive value. The chip sends the code high byte first either way, so both branches should do the same thing and cast the 16-bit value to `short`. I will keep the two branches rather than merge them, to keep the change small. I cast to `short` rather than masking to 12 bits, on the assumption that the chip already sign-extends into the upper bits; that still needs a check.

The existing CalsaZa test already drives `Sensor_Xplorer_Lib.GetADC(0)` to 1234, one code per millivolt at 12 bits and gain 1. I will extend it to pin down two things. A direct `MCP3421.GetADC_Value(2)` call must return the same 1234, which means the test file also needs the PrilaTix namespace. After setting `FT260_STANDIN_ADC_MV` to -100, `GetADC(0)` must return -100. That environment variable is process-wide, so I still need to check whether other tests rely on its value afterwards.